The cinematic tests play an intro timeline in which Ella turns east and the props' children toggle. Nothing in them checks that a character expression track applies a facial expression to the character's head during a cinematic. A regression in expression playback would go unnoticed. The intro fixture should also make Ella smile for its first second. The test should confirm that, once the intro is running, the head's mouth-smile blend shape weight matches the expression's value. That covers facial expressions end to end, alongside the look-at and children-activation tracks.

The current intro timeline has a look-at clip on Ella lasting one second and a children-activation track under a "Props" group. The fixture builds Ella with an Animator, a model used as balloon anchor, and a CinematicCharacter, plus a Props object with children. The intro assertions cover events, child activation and CinePlaying. No head renderer exists, so an expression track would have nothing to write blend shapes into, and facial expressions are untested.

I'll add a CineCharacterExpressionTrack bound to Ella, named "Face", holding a single CineCharacterExpressionClip. Its template's facialExpression is a FacialExpression asset whose settings set mouthSmile to 100. The clip lasts one second, like the look-at clip. I'll create the asset with Host.CreateAsset and a settings initializer rather than wiring a scene object, since the clip just references the asset. I'll update the summary comment to say Ella smiles.

On the fixture side, I'll keep a SkinnedMeshRenderer field named head. I'll create it on a "Head" GameObject parented under Ella and assign it to the character's private headSkinnedMeshRenderer field through the existing reflection Set helper. The renderer needs a shared mesh with blend shapes, or setting weights probably does nothing. So I'll give it a Mesh with blendShapeCount of 18, which should be enough to cover the smile index, though I still need to check that FacialExpression's indices fit under that. I'll also give it a material built from a null shader, in case the expression code touches materials. Whether the test host's Mesh actually supports setting blendShapeCount needs a look.

The test pins down that right after the intro starts, head.GetBlendShapeWeight(FacialExpression.mouthSmileIndex) equals 100. That proves the track resolved Ella's character, found the head renderer, and pushed the setting through to the smile blend shape. Using the exposed index constant rather than a literal keeps the test tied to the real mapping.